The control panel code is hard to read and maintain. The help button is still called buttonX3, and the Reset button's click handler is still buttonX1_Click, so nobody can tell from the code what they do. The slider and combo-box handlers are also full of casts that add nothing: Control casts before reading a slider's Name, double casts on slider values, string casts on combo item text. I want clear names and plain expressions throughout the form, with no change at all to how the panel behaves: the same ranges, values sent, labels and help-window placement.

Today the form declares a ButtonX field named buttonX3. Its text is "?", and its click handler opens helpComponent 30 pixels to the right of the button. The Reset button is wired to buttonX1_Click, which calls ModulatorBiasControl.Reset. These designer default names don't describe what the controls do. Meanwhile the six slider handlers for the A–F arms cast each slider's Value to double before passing it to SetDesiredOffset, or before dividing by 100.0 for SetDesiredVoltage. The range setup and the value-loading code both cast the slider to Control just to read Name. None of this is broken, but it makes the code look more delicate than it is.

The casts are safe to drop because of how the arithmetic works. Value is an integer slider position, probably int. Dividing it by the double literal 100.0 already promotes it to double, so a setting of 250 still yields 2.5. SetDesiredOffset probably takes a double, and an int converts to it implicitly, so the offset passed is numerically the same. For the combo boxes, ComboItem.Text already gives a string, so the string cast before comparing to "Arbitrary", "Binary data signal" or "Multi-level data signal" is redundant. The fallback to "0010" for any other text stays as it is.

The one cast I want to check before removing is the Control cast on the slider's Name. If the slider class declared its own Name with "new", the cast would change which property is read. That would matter a lot here, because Name.Contains("P") is what gives sldVoltageXP and sldVoltageYP the -6000 to 6000 range with step 10. The comment notes the check is case-sensitive and runs both when the ranges are set up and when actual values are loaded. I need to confirm the slider type just inherits Control.Name. If it does, both call sites behave the same without the cast.

For the renames, I am choosing descriptive names (btnHelp, btnHelp_Click, btnReset_Click) rather than just adding comments next to the old names. The designer-generated code carries the name in several places, so the rename has to be consistent everywhere. That means the field declaration, the construction, the Controls.Add on pnlLaser, the property block and the event wiring. The designer also sets the control's Name string, which will become "btnHelp". I still need to look for anything that finds controls by name, such as resource entries or lookups. The help placement reads this.btnHelp.Location and converts it with PointToScreen, and that stays the same apart from the field name. While I'm in the code-behind, I'll rename yToChar to yyTributary so it matches GetYYTributary, the call that produces it.

The remaining fields on the form (itemContainer1, checkBoxItem1, comboBoxItem1) have similar default names. I'll leave them for now, because I haven't traced how they're used and this pass is limited to the help and reset buttons.

A test should confirm that nothing observable changes. That means the P sliders still get -6000 to 6000 and the others keep their range. Moving each slider in offset mode should send the same offset, and in voltage mode should send Value divided by 100. The label text should still show the stored Desired values. The "?" button should open help at the same screen position, and Reset should still reset and re-read the auto settings. The build should compile cleanly with the designer wiring pointing at the renamed handlers.